The fingerprint-read routine names the value it gets back from GetDeviceID and ConnectToTerminal "machineHandle", though that value is a device index. This is easy to mix up with the machine ID passed in alongside it. The routine should use the SDK's own term, device index, everywhere, including its comments, so readers aren't misled. Its behaviour must stay exactly the same.

Today the method asks Network_Bio8000_SDK.Instance.GetDeviceID for the machine ID. If that returns -1, it calls ConnectToTerminal with the IP address and port. If that also returns -1, it returns the result with OpenResult still false. Otherwise it passes the value to GetFPOnline together with args.MachineID, sets OpenResult to true, and stores the template. Calling that value "machineHandle" suggests an opaque OS-style handle tied to the machine ID. The event handlers in the SDK wrapper call the same thing DevIdx, so I'm renaming the local to devIdx and changing the comment about OpenResult to say "device index". The wrapper class is getting the same kind of tidy-up, for example obj becomes connectLock and exiInf becomes reply.

This is purely a rename. Both -1 checks, the early return, and the order of calls stay as they are. Nothing outside this method refers to the local, so no callers change. Existing tests for this path should still pass without edits. The behaviour they should pin down is: a double -1 gives OpenResult false and a null template, and any index other than -1 gives OpenResult true, whatever template GetFPOnline returns.